The device-communication interface files pull in many namespaces they do not use. Examples are the command groups for date and time, interactive, device information, self-test and screenshot transfer, plus database, internationalization and a string-collection alias that nothing refers to. This clutters the headers and hides the real dependencies between namespaces. The files should import only what they use, and their behaviour should not change.

This interface file in Device_Communication.Interfaces opens with a long block of using directives. Several of them probably have no reference in the body. These are the Commands.DateAndTime, Interactive, DeviceInformation, Selftest and Interactive.ScreenshotTransfer namespaces, the Database namespace, Utilities.Internationalization.Interfaces, and the StringCollectionCommand alias for IStringCollectionCommand. They look left over from earlier versions of the interface. Because of them, the file appears to depend on much more of the command tree than it does.

I plan to delete only the directives with no remaining references. The DataLogger, Configuration, Lib_Konfig, screenshot and Common imports stay, because the interface members probably still use types from them. I am removing imports rather than qualifying names, since nothing refers to these namespaces. The alias needs a check first: if any member still names StringCollectionCommand, deleting it breaks the build. The same cleanup applies to the sibling interface files that carry Selftest, Protocol, Reflection, XML, TCP/USB device and DeviceCommunication imports. No runtime behaviour changes, so a successful compile is the real test, along with the existing command tests still passing.